The method on setNumber that eating calls is named decreaseHunger, but it actually adds food to currentHunger. The name misleads anyone reading or calling it. It should be renamed so the name says that eating raises hunger, and the berry and meat code should use the new name. Behavior stays the same.

In swingSword, eating a berry calls haveEatenBerry(10) and then decreaseHunger(2). Eating meat calls haveEatenMeat(20), EatenMeat(2) on PlayerHealth, and decreaseHunger(1). The body of decreaseHunger does currentHunger += Food and then calls SetHunger. Its own doc comment admits it adds food "despite the name," so the name says the opposite of what happens. I rename it to gainHunger on setNumber and drop that caveat from the summary, keeping the note that the excess is clamped in Update. I rename it instead of adding a correctly named wrapper because a wrapper would leave the misleading name in place.

In swingSword, the two call sites and the berry comment that names the method must change to gainHunger. The arguments stay the same. I still need to search the project for any other callers of decreaseHunger, such as scene-wired UnityEvents that refer to the method by its name string, since those would break silently. A check should confirm that eating a berry still adds 2 to hunger and eating meat still adds 1.